In the docking code that computes where a tool window goes in a new container, the local holding the matched item's position in the target container is called `indexOf2`. That name says nothing about its meaning next to `indexOf`. Rename it so the insertion logic is easier to follow. Behaviour must stay the same.

The loop walks the tracked items of `twc`. For each one, `indexOf` is its position in the source container. The variable `indexOf2` holds the position of the item with the same unique id in `newToolWindowContainer`, found with `FindItemByUniqueId` and `Items.IndexOf`. If there is no match, the loop continues. If the tool window's own index is at or before `indexOf`, `newIndex` takes that target position and the loop breaks. Otherwise `newIndex` becomes the target position plus one. The only problem is that `indexOf2` reads like a second copy of `indexOf`, which hides the fact that the two indices live in different containers.

I'm renaming it to `targetIndex`. That marks it as the position in the target container, which fits the comment about matching items there. It is a purely local rename. The `< 0` check, the `<=` comparison, the break, the +1 and the later clamp into 0..Count all stay exactly as they are. Nothing outside the method refers to the name, so no other code needs to change. Existing tests of insertion positions should still pass unchanged, especially the cases where an item is missing from the target and where the window lands after the last matched item.